The project does not build because the residue-data form calls the runtime's string array Filter function with a named argument, srcArray, that the function does not have. The compiler rejects each of these calls, so nothing can run or be tested. The form should compile again and keep filtering rows exactly as it does now: dropping the first comment row, and splitting rows starting with CTS into comment rows and data rows.

In frmResidueData, four calls to Filter pass the string array as srcArray:=, together with Match, Include and compare. Filter here is the Visual Basic Strings.Filter, and as far as I know its first parameter is named Source. A named argument that matches no parameter is a compile error, so the whole project fails to build. The calls are: one dropping CCommentAray.First, one keeping CTS rows for ResidueList, and two removing CTS rows from SourceArray. The fix is to rename srcArray to Source in all four. I could drop the names and pass the arguments by position, but keeping them named matches the file's style and keeps the Include flags easy to read.

Match, Include and compare stay as they are, so the filtering itself does not change. One existing quirk remains: filtering out CCommentAray.First with a substring match also drops any later row that contains that text, not just the first row. I should search the project for other srcArray:= uses that fail the same way. A useful test is that the project builds, and that a sample input splits into the same CTS comment rows and data rows as before.